The memory card size (8,650,752 bytes) and the engine executable name are written out as literals in several places: the card tests, the card validation, engine lookup and launch, the running-process check, and the launcher tests. Each value should live in one shared place, so that code and tests cannot drift apart if either value changes.

In this test file, the card checks compare the created file's length against the literal 8650752L in two places: the freshly made card and the card that EnsureCard creates when it is missing. Elsewhere, CheckCard uses the same literal, and the engine name "TekkenTagNativeRecompEngine.exe" is repeated in engine lookup, process launch, Running(), and the launcher tests. I am moving both values onto Catalog, as Catalog.CardBytes and Catalog.EngineExe, and making every site read from there. A local constant in each file would still leave several copies, and Catalog is probably where the shared definitions already live.

The tests should compare against Catalog.CardBytes, not a private literal. That way they check that the service creates exactly the size the validator accepts. One thing does not change: the Spanish error message in CheckCard still spells out 8.650.752 bytes, and the comment keeps the 528 × 16,384 breakdown. Those remain copies of the number that need to stay in sync by hand. The old name "TekkenTag.exe" stays a literal in the launcher test, since it checks that the old name is absent.